The search-and-replace over the Whois fields of company contact data misbehaves. Replacing text in a company phone entry changes the matching email entry instead. The website case loops over the wrong count, so entries are skipped or it goes out of range. Replacement should hit exactly the field the user picked.

In Form99's replace routine, each Case branch edits one collection of a record. The phone branch (the one looping to DATA(T1).gTANZ) writes the replaced text into gGEmail(i12).Whois, not gGTelefon. The phone Whois stays unchanged, and an email entry at the same index gets overwritten. That is a copy-paste slip. The "gWebsite" branch has a similar slip. It walks gGWEB but bounds the loop with pWANZ, which is probably the person-side website count, not gWANZ. When the two counts differ, company websites are either left untouched or indexed past their real count.

The fix is to point each branch at its own array and its own count: gGTelefon with gTANZ, and gGWEB with gWANZ. I am not restructuring the branches. The other Case arms still deserve a look for the same kind of mix-up. A test should set up a record with different numbers of emails, phones and websites. It should then replace in phones and check that the emails stay the same, and replace in websites and check that every gGWEB entry up to gWANZ changes.